Pressing the open-image button after an image has already been opened and then cancelling the dialog loads that last file again as a new page. Picking a file that is not an image fails outright. Cancel should load nothing, and a non-image should add no page and leave the count at zero.

The open handler in the form ignores what ShowDialog returns. It only compares openFileDialog1.FileName against the default "openFileDialog1". That guard works on the first press. But FileName keeps the previous choice, so a cancel after one open passes the check, `page` goes up and the old file is loaded into a second tab. A text file chosen through the "All Files" filter goes straight to new Bitmap and probably throws ArgumentException before any message. I plan to require DialogResult.OK and to try loading the file before `page` is incremented. A failed load then shows a message and returns without touching the tabs.

The tests pin this down. In the existing cancel test, I open a PNG first, then cancel. It should still have one tab and `page` equal to 1. A new test writes a text file and answers the Open dialog with its path. It then has to dismiss the message box that follows with OK. It asserts that the message was answered, no tab exists, and `page` is 0.